Sending a file and waiting for it to finish sometimes hangs until the timeout, even though the transfer completed. This happens when the final notification for the transfer arrives before the send call has returned its transfer id. Such an early final notification must still be recognised, so the wait completes as soon as the transfer actually ends.

Right now the code subscribes to FileTransmissionBroadcaster.Instance.WhenNotified before calling SendFile, so early events are at least observed. But the predicate passed to FirstOrDefaultAsync compares each event's id with the captured transferId, which is still null until SendFile returns. Any event with a non-null id that arrives during that window, including the final one, is checked against null and thrown away. If SendFile raises the final notification synchronously, or the transfer finishes very quickly, the match never happens and the caller waits until the timeout. Subscribing earlier only moves the problem. What I need is for those early events to be kept and judged once the id is known.

So I make WhenNotified a Replay and Connect it before SendFile, so every notification from that point on is buffered. I attach the FirstOrDefaultAsync/Take(1) subscription only after transferId is set. The buffered events then replay through a predicate that already has the real id. The buffer has no bound, so the connection has to be released. I dispose it when a match sets the tcs result. If SendFile throws, I dispose it before rethrowing, so a failed send does not leave a buffered connection behind. I still need to check whether the timeout path also releases the connection. A test should fake a source whose SendFile raises the final notification before it returns, and check that the task completes with those args. A second test should check that a throwing SendFile propagates the exception and disposes the connection.